On the UniDAC layer, a SQLite connection cannot list its tables. The engine's table list (RafraichirNomTableList) stays empty or fails for SQLite, while the Firebird side is getting the same support. The list should show the user's tables and views, and leave out SQLite's internal sqlite_ tables. A TABLE_TYPE=TABLE restriction should narrow the list to tables only.

The SQLite connection class already lists a table's columns from the table_info pragma, but it has no override of GetTables, so the table list for SQLite has nothing to work from. I'll add one that reads sqlite_master for rows of type 'table' or 'view' and drops names starting with sqlite_. Because underscore is a LIKE wildcard, I escape it with '!'. SQLite has no catalog or schema, so both columns are empty strings. TABLE_TYPE is upper(type), which matches the TABLE/VIEW values used on the InterBase side. Results are ordered by name.

The Firebird version builds the type filter by concatenating SQL text. For SQLite I bind a :TABLE_TYPE parameter instead and compare it with LIKE. The parameter is '%' when the restriction is empty, or the upper-cased value otherwise. That gives one fixed statement. I set the SQL on FRecordSet, parse it into the command's Params, and type the parameter as dtString before opening. The test should create a SQLite file and a table produit through the UniDAC connection, then check that the table appears in NomTableList after RafraichirNomTableList and that RemplirChampList fills its fields.